The loopback tests only cover weight reading. The fake scale they talk to only understands the 5-byte ReadWeight command, so there is no test of scale activation, where the scale sends back its stored sale memory. A regression in how that memory is received and parsed would go unnoticed. I want a test that activates the scale over the loopback and checks what the driver ends up with: the sale flag, the record count, the parsed fields of a known sale record (memory number, time, date, invoice, unit price, weight), and that the activation-busy state is cleared. The existing weight tests must keep working as they are.

ScaleOverTcp starts a TcpListener on the loopback and plays the scale on a background thread. It reads exactly 5 bytes and answers only if byte 2 is 35 and byte 4 equals ms.CRC over bytes 0 to 3. In that case it writes whatever the reply callback builds, then hangs up. Both the command number and the command length are hard-coded. Any test that sends something other than ReadWeight therefore gets no answer, or reads the wrong number of bytes.

The activation command is number 19 and is 10 bytes long. I could write a second fake scale for it, but that would copy the listener, accept and read-loop code. I would rather give the helper two optional parameters: the expected command number, defaulting to 35, and the command length, defaulting to 5. Existing callers then need no change, and the new test passes 19 and 10. The read loop and the buffer follow the length. The CRC check stays where it is, at byte 4 over bytes 0 to 3. I still need to confirm that ActivateScale really puts its checksum there in a 10-byte command. If it doesn't, the fake scale stays silent and the test fails for the wrong reason. The read loop also waits until it has the full length, so the length I pass has to match what the driver actually sends. I should verify that against ActivateScale before trusting the test. I'll update the helper's summary so it no longer claims the command is always 5 bytes.

For the reply, I use the existing Frames helper with one 10-byte sale record split across three frames. According to the test comment, the record holds memory 5, time 13:30, date 1400/7/15, invoice 42, unit price 12000 and weight 750.

The test calls ActiveSerialPort and then ActivateScale(false). It should pin down that isSale is true and SaleNumber is 1. It should also check that SalesArray equals the expected sequence with exact element types: a byte, then a ushort, two strings, a ushort and two uints. A change in the parsed types would then fail the test. Finally it checks that ActivationBusy is false afterwards and joins the scale thread, so the exchange has fully finished.